Two player bugs. The jump-landing check only looks for the ground layer, so a player about to land on a no-jump surface never gets the landing animation. And in water, the splash sound plays again on every physics step the player stays inside, not once on entry. Both should behave like a normal landing and a single splash.

In the jumping branch, the raycast mask is built as the GroundCollisionLayer bit OR'd with the same GroundCollisionLayer bit again. That looks like a copy slip: the second operand was clearly meant to be another layer. The surface the player can also land on is NoJumpCollisionLayer, so the Landing trigger and the Jump=false reset never fire over those surfaces. I'm only swapping the second operand to NoJumpCollisionLayer. The origin, direction and 5f range stay as they are.

The water handler runs every step while the player overlaps water, as its comment says, so it can catch state changes made elsewhere. Setting InWater there is fine, but it calls AudioController.Play("Underwater_Splash") unconditionally, so the splash repeats each step. I'm guarding the splash on the state not already being InWater, and checking that before the assignment, so it plays once on entry. The loop already has an IsPlaying guard and stays as is. Dead players are still excluded. A test should hold a player in water for several frames and check that the splash is played once, and that a jump onto a no-jump surface triggers Landing.